Configuration file paths are built by gluing strings with a hard-coded backslash. This breaks when the installation path already ends in a separator, and it does not work on platforms with a different separator. Listing, opening and deleting configuration files, and session setup, should all find the Configuration folder reliably.

Right now the form sets mpVxScanConfigurationDirectoryPath by appending @"\Configuration" to GetInstallationPath(). The delete handler rebuilds a file's full path from the folder, "\\", the selected list item and ".csc". If the installation path ends in a backslash, this doubles the separator, and on a non-Windows host the backslash is not a separator at all. I'll use Path.Combine in both places. It inserts the right separator only when one is needed, so it handles a trailing separator cleanly. The ".csc" extension stays concatenated onto the file name, because it belongs to the name and is not a path segment.

The same pattern turns up elsewhere, so the fix should be applied there too. The session setup uses mpInstallationPath + "\\Configuration" in Directory.Exists and in the three .cst scans. OpenSensorConfigurationFile needs a look as well: it should resolve a bare name against the installation's Configuration folder, which matches how this form lists names without folder or extension. Tests should check three things. With an installation path that has a trailing separator and one without, the folder and .csc paths should come out identical. A selected item should delete exactly that file. The list should refill without the deleted item.